The effect-command parser has local flags and variables with meaningless numeric suffixes. Examples are the "show error" flag in the /img, /nya, /swf and /snd branches, and a few similar locals elsewhere in the project. A reader has to work out what "2" means and whether there is a first one somewhere. I'd like these locals to have plain, descriptive names so the error-suppression logic of the "ne" command variants reads clearly. Behaviour must not change: the normal commands still throw their existing messages, and the "ne" variants still fail quietly.

In each of the /img, /nya, /swf and /snd branches, the code sets a local boolean, boShowError2. It is false when the command is the "ne" variant (/imgne, /nyane, /swfne, /sndne) and true otherwise. Wherever an argument check fails, the flag is tested. When it is false the branch returns null, or for a missing bitmap in /img it builds an empty ClsEffectImg and registers it with SetImg. When it is true a ClsException is thrown with the usage text. The /snd branch does this twice: once for the argument count (2 to 4) and once for a volume outside 0 to 100.

The "2" suffix suggests a second flag that doesn't exist in these branches, so it only misleads. I'll rename the flag to boShowError in all four branches. In C# a local in a nested block cannot reuse a name already declared in an enclosing scope. So before renaming I need to check that no boShowError exists in the surrounding method scope. If one does, the rename won't compile, and the suffix was probably there for that reason. The four branches are sibling else-if blocks, so declaring the same name in each is fine. I'm choosing a plain rename over hoisting a single flag above the if-chain. Each branch works out its own "ne" variant from command, and keeping the declaration next to its use leaves every branch self-contained.

The same cleanup applies to similar locals in other files. In the variable-table listing loop, str and str2 become strKey and strValue, which is what they hold: the key from tmpList and its value from ClsVariableTable.GetValue. In the swf symbol lookup, clName2 becomes clExportName, since it is the name taken from mSymbolTable. Every use of each renamed local has to change with it, including the GetBitmap path concatenation and the ListViewItem items array.

None of this should change behaviour, and a test should pin that down. /img with fewer than 4 or more than 6 tokens should still throw ClsException, while /imgne should return null. /img with a missing bitmap should still throw, and /imgne should still yield an empty ClsEffectImg. /snd with volume 101 or -1 should throw, /sndne should return null, and 0 and 100 should still be accepted. /nya and /swf should behave the same way at their bounds. The variable-table list should still show each key beside its value.